The TCP client stops working properly in several failure cases. When data keeps arriving synchronously, the receive path can nest ever deeper on one thread. When the peer closes the connection or resets it, no error is logged, so these drops go unnoticed. If an empty packet sits at the head of the send buffer, every later message is stuck behind it. If disconnecting throws, the socket may stay open and no closed notification is raised. The client should keep receiving and sending, log these drops, and always report closure.

When ReceiveAsync returns false, the operation has completed synchronously and no completion event will fire. The client then calls ProcessReceiveData itself, on the same stack. That method probably issues the next ReceiveAsync, so a steady run of synchronous completions keeps nesting calls and could exhaust the stack. I'm moving that call into Task.Factory.StartNew so each synchronous completion starts from a fresh stack. This is a small change that leaves the receive logic alone. The cost is that ordering now relies on only one receive being outstanding at a time, which the existing flow already seems to guarantee.

In the receive failure branch, the log condition excludes Success and ConnectionReset as well as OperationAborted. A Success status here probably means zero bytes were transferred, which is a graceful close by the peer, and a reset is an abrupt drop. Both are real disconnections the user wants to see, so I'll keep only OperationAborted and manual close as silent cases.

In SendBufferData, when the data read from the buffer is empty, the client logs an error and does nothing else. The bad packet stays first in the queue and sending stalls for good. I'll drop it with RemoveFirstPacket and call AsyncSendBufferData so the queue keeps draining. A test should queue an empty packet ahead of a valid one and check that the valid one still goes out. In the disconnect catch, the client currently only logs. I'll close m_socket if it is not null and raise OnClosed on a task. A test should confirm that Closed fires even when disconnecting throws. The finally block and the normal close path still need checking so OnClosed is not raised twice.